Two classes in the HTML/flow text code carry opaque, near-identical names, zgzZ and zGzZ. One is an image block in the flow layout and the other is a text node in the markup tree. The names say nothing and are easy to confuse, so the code is hard to read and change. Each class should have a name that says what it is, used at every place it appears.

The region-processing code in zZyZ tests `block is zgzZ` to emit an `img` tag, and ProcessTextBlock wraps decoded text in a `new zGzZ(text)` before pushing it into the parent's children. The two names differ only in the case of one letter. One is a FlowBlock subclass holding image data and size, the other an HtmlNode subclass holding plain text. That makes misreading likely. I'll rename them to FlowImage and HtmlTextNode, which match their base classes and doc comments.

This is a pure rename with no behaviour change, so every reference has to move together. That covers the class declarations, constructors, CopyFrom and Clone, HtmlNode.X6ncq's return type, the parser handler zEzZ, the HTML element processing, and ContentGenerator's ImageDrawing and item classification. I still need to search the rest of the project for leftover type checks or casts. A clean build plus the existing HTML round-trip tests, with unchanged `img` and text output, should be enough to confirm it.